In the skill tab's lottery, the buttons labelled 3 and 10 do not draw what they say: the 3 button draws 5 times and the 10 button draws 25 times, so players get more draws than they chose and pay for them. The 3 button should draw exactly 3 times and the 10 button exactly 10. The single-draw button already matches its label. The locker-room test that walks through the lottery card by card needs to pin the corrected counts, the results that follow, and the final gold.

Today OnLotteryEnter3Click in GNCharView_SkillNGUIEvent queues SkillLotteryEnterClicked with 5, and OnLotteryEnter10Click queues it with 25. A comment even says that the button named 3 sends 5 and the button named 10 sends 25, so the mismatch is written down but never fixed. The handler takes the draw count as an argument and does whatever it is given. The bug is therefore only in the two numbers the view passes.

I could rename the buttons to match the counts, or have the handler map a button id to a count. Neither fits. The labels are what players see and expect, and the handler already has a plain count parameter. So I pass 3 and 10 and delete the comment, which would no longer be true. Enter1 is not part of this fix, and the test already expects a single draw from it.

The test J9_J10 is the harder part. It fixes the clock, so the draw table and the draws are repeatable. Fewer draws per click shift the whole sequence. After Enter1, the Enter3 result card should now read "x 3". The rank-two Rank Up result no longer arrives on the first 10-draw. The first Enter10 gives three cards: a rank 4 card with "x 1", then a gold card with "x 2". A second Enter10 starts with a gold card with "x 3". Only the third Enter10 produces the rank-two Rank Up skill card first. Its last card reads "x 8" and "3 / 3" with "No luck this time.". I rename the test to say 1, 3 and 10 draws.

The test should still pin the skills array { 0, 1, 0 }, so the rank-up is still granted exactly once. It should also pin the exact gold total. That is now 6000 - 10 + 100 - 3 * 10 - 3 * 10 * 9, plus the 200, 300 and 100 won on the gold cards. After closing the lottery, the follow-up check on the skill panel, with SkillLevelLabel "1" and the purse, should hold as before. Any other test or UI text that assumes 5 or 25 draws probably needs a look too.